The section types that heating detection assigns are flat, prefixed names such as Heizung_Stockwerksleitung and Heizung_Zulaufleitung. They do not match how the types are now organised, and two of them carry names that describe the line poorly. The heating detection rule should assign the reorganised heating types: floor lines, risers/downpipes and distribution lines as before, the section carrying a heat generator as the boiler line, and the last section to a consumer as a single supply line. Classification results must not change, and code that checks these types must keep agreeing with the rule.

The heating section type rule overrides three properties, StockwerksLeitungsTyp, SteigOderFallLeitungsTyp and VerteilungsLeitungsTyp. They hand the base detection the heating types for floor lines, risers or downpipes, and distribution lines. After that, the rule does three more things. It marks any section whose thermal generator components include an IThermischerErzeuger with a dedicated type. It walks each chain backwards and turns the trailing floor-line section into a supply-line type when it ends at a consumer. It also copies a special section's type onto an outgoing section that is still typed as a floor line. Every one of these spots names a flat enum-style value: Heizung_Stockwerksleitung, Heizung_SOderFSteigLeitung, Heizung_VerteilungsLeitung, Heizung_Heizkreisleitung and Heizung_Zulaufleitung.

TeilstreckenTyp now groups the heating types under a Heizung category. So this file has to move to TeilstreckenTyp.Heizung.StockwerksLeitung, .SteigOderFallLeitung, .VerteilungsLeitung, .KesselLeitung and .EinzelZuleitung. Most of the mapping is a straight rename. Two entries are real renames, not reformatting: the generator section becomes KesselLeitung, and the supply line becomes EinzelZuleitung. I map them one to one, so a section that used to get Heizkreisleitung now gets KesselLeitung, and a former Zulaufleitung becomes EinzelZuleitung. The comment above the generator check still calls it a heating circuit line, and that wording is worth a second look once the type is named after the boiler.

I could keep the old flat names as aliases and change nothing here. I prefer to use the grouped members directly in every comparison and assignment. Mixing old and new names would leave equality checks like the one in the backwards loop open to silently failing if an alias ever drifted. I also keep the control flow exactly as it is: the three medium branches, the break when TryGetVerbraucher returns null, and the check that the outgoing section is still a floor line before inheriting the special type. The task is reclassification under new names, not changed behaviour.

The comparisons carry the edge cases. The backwards loop only converts sections that are still StockwerksLeitung. The inheritance step only overwrites outgoing sections that are still StockwerksLeitung. Both checks must test the same member that StockwerksLeitungsTyp returns. Otherwise floor lines would never be recognised, the supply and inherited types would never be set, and nothing would fail loudly. The generator marking relies on a component check rather than a section type comparison, so it needs no care beyond the new value.

Other code reads these types, and it has to follow. The floor-heating length handling compares the section type against the supply line and has to check Heizung.EinzelZuleitung, or floor heating circuits would lose their special length treatment. Any other consumer of the old names, such as result mapping, serialization of stored types or UI labels, probably needs the same update, and I should search the project for each old identifier.

For tests, I want a small drawn supply network run through TeilstreckenErkennungsRegel with the heating rule. A pipe rising 2.5 m over a 2 m run should come out as a heating riser, SteigOderFallLeitung. That pins the rule's vertical minimum against the fluid default. The closing sections into the radiators should come out as EinzelZuleitung. It is also worth a check that a section holding a heat source gets KesselLeitung, so the renamed generator type stays wired up.